When the test harness's startup wait gives up because the launched program's service never answers, the timeout message only names the base URL. That makes failures hard to diagnose. The message should also say what went wrong on the last attempt, such as a refused connection or a timeout.

The startup routine starts the program with MONO_IOMAP set and then polls up to 120 times, sleeping 500 ms between tries. Each try checks whether the process has exited and calls Get("Test"), looking for "OK!" in the reply. Every WebException is caught and thrown away. When the loop runs out, the TimeoutException says only that the service did not answer BaseUrl. So a wrong port, a refused connection and a server error all look the same in the test output.

I'll keep the last WebException in a local variable declared before the loop and put its Status and Message into the timeout text. Wrapping it as an inner exception would also work, but test runners often show only the top message, so inline text is more reliable. The variable stays null if Get never throws, for example when the service answers without "OK!". I'll use null-conditional access, so that case just leaves empty fields in the message. The loop, the exit check and the success path stay as they are.